The generated message classes in the BelriTra namespace wrap the last-digit dispatch expression in redundant parentheses or casts. Examples are `switch ((fieldId % 10))`, `(int)(fieldId % 10)` on a value that is already an int, and `(fieldId) % 10`. This is noise, it trips style analyzers, and it makes the dispatch harder to read when someone adds a new field ID under its final-digit case. The dispatch expressions should be written plainly across these classes, with behaviour left exactly as it is.

In this class, getFieldDef, getFieldValue, setFieldValue, getElementInstance and getFieldAttribute all switch on the last digit of fieldId and then compare the full ID inside each case. The IDs are 11113728 under case 8 and 12811799 under case 9. Each switch expression carries a doubled pair of parentheses. The switch statement already supplies one pair, so the inner pair does nothing. Sibling classes have the same clutter in other forms: a cast to int on an int expression, extra parentheses around a local initializer, and parentheses around a bare fieldId. I want to remove only the redundant syntax. I am not turning these into a lookup table or a dictionary, even though the repeated last-digit pattern invites it. That would change the dispatch structure that the comments tell maintainers to extend.

Every rewrite keeps the same type and value. fieldId % 10 is still an int, a negative fieldId still gives a non-positive remainder that falls to default, and no case label or comparison moves. The inner `if ((fieldId == ...))` tests keep their own doubled parentheses. I'm leaving them alone for now so the scope stays narrow. Other generated files probably have the same pattern and still need a look.

Because the change is purely syntactic, tests should pin behaviour. For each field ID, getFieldDef should return the same Fdef, get and set should round-trip the value and the set flag, getFieldAttribute should return the same attribute, and getElementInstance should return null. An unknown ID that shares a last digit, such as 18, should still return null or default.